The pump definition point code no longer builds: the head and discharge fields are held as a type that does not expose writing, since writing now belongs only to editable fields. Setting head or discharge, including clearing them to null, must keep working exactly as before so pump curves can still be edited.

Today the point object writes through m_fieldHead and m_fieldDischarge directly, calling SetValue with the ElementId. It does this in SetHeadToNull and SetDischargeToNull, and in the Head and Discharge setters. The setters first set WorkingUnitIndex (Other1 for head, Flow2 for discharge) and only write when ElementId is greater than 0. The field type these members are declared as probably no longer carries SetValue, which now seems to sit only on IEditField. Elsewhere, code that writes already obtains fields as IEditField, so each write call here no longer compiles.

I will cast to IEditField at each write and leave reads and WorkingUnitIndex on the existing member type. That keeps the member declarations and how they are obtained untouched. Retyping the members could also work, but only if everything that assigns them yields an editable field, and that still needs a look. The objects are presumably editable at runtime. If one were not, the cast would throw, so that assumption is worth confirming. The ElementId guard stays in the setters, and the null setters stay unguarded as they are now. A test should set head and discharge on a saved point, read the stored values back, and check that the two null methods store null.